The custom time picker on Android has three problems. Several appearance settings, namely gravity, padding, background and border colour, placeholder text and colour, and accessibility, probably do not show when the control first appears. They seem to take effect only after the matching property changes. Icons only load correctly when they are font glyphs, so file, URI and stream images do not work. Each time an image property is reassigned, a fresh change handler is attached, so icons redraw several times and replaced sources keep firing. All of these should render correctly from the start, and each icon should update once.

In the element-changed handler, the renderer attaches OnImageSourcePropertyChanged to LeftImageSource and ImageSource. Nothing in that handler applies the other visual state. The property-changed handler routes ImageSpacing, ImageSource and LeftImageSource to one case, and that case adds the handler again without removing anything. The existing comment says so: a source that stays assigned gets subscribed more than once, and a replaced source keeps its handler. Changing ImageSpacing alone also stacks another subscription. Separately, the icon loader always uses a FontImageSourceHandler, whatever the source's type.

For the subscriptions, I'll keep two fields recording which left and right sources are currently subscribed. In the ImageSpacing, ImageSource and LeftImageSource case, I detach from the recorded sources, record the element's current ones, and attach again. I can't simply unsubscribe from Element.LeftImageSource, because by the time the property-changed event fires, the element already holds the new value, and the old source would be missed. If left and right point at the same object, it is attached twice and detached twice, which stays balanced. The fields are also set in the element-changed handler, so the first property change detaches correctly. Whether the old element's sources are released when the element is swapped still needs a look elsewhere in the renderer.

For loading, I'll pick the handler from the source type: FileImageSourceHandler for files, ImageLoaderSourceHandler for URIs, StreamImagesourceHandler for streams, and FontImageSourceHandler as the fallback. The fallback keeps the current behaviour for font glyphs and anything unrecognised.

For initial state, I'll call UpdateGravity, UpdatePadding, UpdateBackgroundAndBorderColor, UpdatePlaceholder, UpdatePlaceholderColor and UpdateAccessibility once the new element is confirmed. That way the control reflects its properties at creation and doesn't wait for a change.

Tests should check several things. Replacing ImageSource leaves the old source's PropertyChanged without our handler. Changing ImageSpacing repeatedly still yields a single icon update per glyph change. A file or stream image actually appears as the icon. A picker created with a placeholder and border colour shows them without any later property change.